In the hit handler of GUIGameplayHealthBars, a local boolean named only `flag` decides whether the health bar updates after a hit. The name says nothing, so readers have to trace the dodge, miss and critical branches to follow it. Give it a name that states what it does, with behaviour unchanged.

The handler returns early in some case, then sets a boolean `flag` to true. It clears the flag when an entity attacker's hit is a dodge with zero damage or a miss. In those branches it may also start ShowTextOver with "Dodged" or "Missed" if the object is active in the hierarchy. A critical hit still shows "Critical" and leaves the flag set. Only when the flag is true does it call OnEntityLostLifeChange and go on to the active-in-hierarchy work. The existing comment already says dodges and misses skip the bar update, so the variable's real meaning is "update the bar". Naming it `updateBar` makes the comment and the code match.

This is a pure rename. Every assignment and the final check get the new name, and no condition or ordering changes. The variable is local to this method, so nothing outside it should need editing, though I'll check the build. A test should still confirm three things: a dodge or miss from an entity attacker does not call OnEntityLostLifeChange, a critical does, and non-entity attackers always do.